The transfer-conflict dialog builds its warning and button labels from the project's localized string table by the bare name `Resources`. In classes that also see a WPF `Resources` property, as the Connect controls and windows do, that name can resolve to the wrong thing. The build breaks, or the labels fail to come from the string table. The dialog should keep showing exactly the same warning, replace/merge and rename texts, resolved unambiguously from the project's strings.

Today the dialog's setup code reads `Resources.TransferConflictContainsFolder`, `TransferConflictReplaceFile`, `TransferConflictRenameFolder` and similar strings through the unqualified name `Resources`. In the Connect namespace, `Resources` is also the name of the `FrameworkElement` resource-dictionary property. Other Connect types use that property directly, such as `Resources.MergedDictionaries`. Any class whose scope includes that property probably binds the bare name to the dictionary instance rather than to the generated string class. The member lookups then fail to compile. The name is fragile wherever control and window code lives, and this file needs to stop depending on how it happens to resolve.

The smallest fix is to name the string table as `Properties.Resources` at each use. A using-alias would also work, but it adds a new name readers have to trace. Renaming the generated resource class would touch every consumer in the project. Fully qualifying keeps each line self-explanatory and matches the existing `Properties` namespace of the generated file. The other files may need the same treatment, so that still needs a look.

Nothing about the behaviour should move. The warning still picks the folder or file string from `DestinationIsFolder`. The replace label still follows the destination first: a file destination reads as replace-file, and only a folder over a folder reads as merge. Both rename formats keep the source title as {0} and the unique title as {1}. A test should cover all four combinations of `DestinationIsFolder` and `SourceIsFolder`. It should assert that `Warning`, `ButtonReplaceText` and `ButtonRenameText` come from the expected string-table entries with the titles substituted in the right slots.